In the workspace setup dialog, the only way to put a widget, web view or queue into the workspace grid is to drag it onto a frame. Users who cannot or would rather not drag, such as keyboard users or people on a touchpad, have no other way to do it. Each attachable in the list should also offer a direct "attach" action. It should place the item in the first free frame of the grid, the same way a drop on that frame would. It should only be available when the item may be attached and is not already active.

The attachable view model has three constructors: one for a plain content type, one for a web view and one for a queue. Each sets `ContentType` and `CanAttach`. For queues, `CanAttach` follows `hasPremiumLicence`, and `ToolTip` is set when it is false. The class also exposes `IsActive`. It has no command, so whatever acts on an attachable today probably lives in the drag-and-drop handling of the setup dialog. I want to add a `ReactiveCommand<Unit, WorkspaceSetupAttachableViewModel>` that simply returns `this`. The setup view model can then merge these commands across its attachable collections and do the placement itself. The attachable knows nothing about the grid, so it should not try to find a free frame on its own.

All three constructors must create the command, and each must do so after `CanAttach` is assigned. A small private factory keeps that consistent. The can-execute observable is `WhenAnyValue(x => x.IsActive, ...)` combined with `CanAttach && !isActive`. `CanAttach` has no observable setter here, so reading it inside the selector is enough as long as it is fixed at construction time. I still need to check whether it can change later. If it can, it would have to be observed too. Because the command returns the attachable itself, the subscriber in `WorkspaceSetupViewModel` does not need a per-item closure. It can use `MergeMany` over `_defaultAttachables`, `_webViewAttachables` and `_queueAttachables` and call `AttachToFirstFreeFrame`, which works out the occupied cells from the current frames and the GridEx defaults.

Tests should check three things. The command cannot execute when `CanAttach` is false, for example a queue without a premium licence. It cannot execute while `IsActive` is true, and it becomes executable again when `IsActive` turns false. Executing it emits the same instance. At the setup level, a test should check that executing it adds a frame at the first free cell, and that nothing is placed when the grid is full.